Biosolid source filtering in this file compares each source's nutrient name against the "no value" entry of LimeNIContentStr. It should compare the source's NI value instead. The Syslog import here also does not match how the other files now bring in the logging helpers, and should be brought into line.

Right now the biosolids filter takes the first entry of Lists.Data.LimeNIContentStr as the "no value" marker. It then drops any BiosolidSources whose nutrientName equals that marker, ignoring case. The list is named for NI content, so the marker describes an NI value. Comparing it against the nutrient name is probably the wrong field. I'll switch the predicate to b.NI and keep the OrdinalIgnoreCase comparison, the CropYear ordering and the ToList. I'll also update the comment to say NI.

The logging import becomes a static using of SnapPlus.Logging.Syslog, matching the other files. Calls such as WriteToSysLog and Log.Error in this file then need to resolve unqualified, and I should check that they do.

One risk is a null NI, which would throw at .Equals. I need to check whether NI can be null on existing rows, or guard it.

A test should check two things. A source whose NI equals LimeNIContentStr[0] in any casing is excluded. A source with a real NI is kept, whatever its nutrient name.